The palette-selection code in the component attribute rendering uses throwaway boolean locals such as `flag` and `isPreviewCapable` that only echo a condition. This makes the hidden-palette handling harder to read and review. It should read plainly, with rendering behaviour unchanged.

Twice in this class, once near the comment about the rule shared with RenderAxisComponentCapsule and once after RenderComponentCapsule is called, the code gets the implied palette and checks for GH_Palette.Hidden. It then checks base.Owner.IsPreviewCapable. Each check except the first site's Hidden test first goes into a local (`flag`, `isPreviewCapable`) that is tested once and never used again. I want to test `palette == GH_Palette.Hidden` and `base.Owner.IsPreviewCapable` directly in the `if` statements. The locals add nothing and the name `flag` hides what is being tested.

This is only a readability change, so the conditions and the branch bodies stay as they are. I am not touching the assignment inside the inner branch, which sets palette to Hidden when it is already Hidden. Whether that is right needs its own look, apart from this cleanup. Both sites should get the same treatment so the two stay in step. A test only needs to show that the chosen palette, and so the rendered capsule, is the same for hidden and visible owners with and without preview capability.